The MP4 fragment-building code carries conversions that appear to do nothing, such as casting timestamp and duration values before building the tfxh box, and wrapping string literals in string conversions for ftyp brands. This noise hides intent. The generated boxes must stay byte-for-byte identical.

Where this class builds a traf, it passes m_Timestamp and m_Duration to MP4BoxGenerator.GenerateTfxhBox with explicit (ulong) casts. Those casts only mean something if the fields have some other type. I expect both fields are already ulong, in which case the casts are no-ops that make readers wonder whether a narrowing or sign change is intended. I still need to check the field declarations and the GenerateTfxhBox signature. If either field were signed, dropping the cast would fail to compile, or would hide a real conversion. In that case the better fix would be to change the field type, not to leave a cast in place.

The same cleanup applies in the generator's ftyp code, where Convert.ToString is called on literals like "isml". Those calls return the literal unchanged, so passing the literal straight to WriteToBox is equivalent. A test should build a fragment and an ftyp box before and after the cleanup and check that the bytes match, especially the tfxh timestamp and duration fields for large values.